The coroutine in VideoMaker_MainBehaviour that fetches land info and experience info, loads the environment and renders frames is hard to follow because of its local variable names. A boolean called `retry` actually means "everything has worked so far", and the loops spin while it is false. The `{ done, well }` answer holder has an unclear name, and so does its template. A comment has to apologise for the mismatch. I want these locals to say what they hold, so the success/failure flow can be read and maintained without mistakes. Behaviour must not change at all.

Right now one local, `retry`, carries the outcome of the whole coroutine. It starts as true, is set to false before each fetch loop, and the loop runs `while (!retry)`. It turns true at the end of a successful pass. After that, `EnvironmentManager.main.Status` not being Loaded sets it to false, and so do exceptions while loading the splat map or saving a frame. `if (retry)` gates the environment setup, the splat-map branch versus the clear-background branch, and rendering. The final `if (!retry)` handles failure. So every read treats it as "succeeded so far". The name says the opposite, which is why a comment had to explain that "retry" means success.

The answer holder has a similar problem. An anonymous `{ done, well }` object is created once as a template. Then a local named `JL_getLandwell` is reset to it on each attempt and replaced by the event handler with `{ done = true, well = value }`. The template's name, `bool_true_on_done`, describes neither role, and what `JL_getLandwell` refers to is unclear. It is also reused for the experience-info fetch, where "Landwell" makes no sense at all.

The cause is purely naming, so the fix is a rename: `retry` becomes `succeeded`, the template becomes `pendingAnswer`, and the holder becomes `answer`. I could split the single flag into separate flags per stage. I could also pull the two nearly identical fetch loops into a helper. Either would change how the control flow is structured, and failure handling depends on this one flag passing through every stage. Keeping the single flag and only renaming it keeps the change mechanical and easy to review. I keep the anonymous-type template too, since the lambdas assign new instances that must share its type. I also leave the misspelled `LastDataRecivedChanged` and `lastDataRecived` alone, because they belong to the asker types, not to this method.

The risk is missing one occurrence, and the sites are scattered. They include both loop conditions, the resets before each loop and at the top of each iteration, and the assignments inside both lambdas. Then there are the `done` and `well` checks, the false assignment in the first loop's error branch, the Status check, and both catch blocks. Last come the `if`/`else if` on the splat map and the two later gates. The captured variable in the lambdas must stay the same outer local, so the closure keeps updating what the wait loop polls. The comment above the first loop gets reworded so it simply says the flag becomes true once data arrives and is read later as the overall ok flag. The comment about the template sharing its type still applies as written.

No other code changes, and the initial `succeeded = true` that is immediately overwritten stays as it is. It is redundant, but removing it is outside this rename. Any leftover old name would fail to compile, which gives a useful check that nothing was missed.

For verification, I want to run the coroutine against a successful land-info and experience fetch and confirm frames are still rendered. Then I force a failed land-info response and confirm it retries as before, with the "Get Info Error" log and the same retry count behaviour. A failed environment load or a map-load exception should still lead into the final failure branch. Output should be identical to before in all these cases.